When a sensor is removed from a realtime chart, or all sensors are cleared, the scroll frame keeps scrolling and autoscaling on the old process variables. The chart should scroll and rescale only on the sensors it still shows, and show no scroll frame once every sensor is gone.

Today the clear path deletes each value plot and empties _valuePlots and _processVars. The per-sensor removal path calls DeleteChartObject on the sensor's plot and drops it from both maps. Neither path touches _scrollFrame, so it probably still holds every process variable ever added to it. Its Y autoscaling (ScrollScaleModeY = 1) then keeps counting the stale data, and the frame stays on the chart view even when nothing is left to plot. I don't know of a way to detach a single process variable from an RTScrollFrame, so I'd rather not depend on one. Instead I'll delete the frame and build a new one each time, with the same 12 and the same FastClipMode, ScrollScaleModeY and ScrollRescaleMargin settings. I'll feed it whatever is still in _processVars and add it to the view only if that map is non-empty.

The sibling chart control in Charts has the same two paths and needs the same fix. I still need to check that the frame's original creation sets up these exact values, so the rebuilt frame behaves the same way. Tests should check three things. After removing one of two sensors, the frame holds only the remaining variable. After clearing, no scroll frame is attached to the view. Adding a sensor afterward still scrolls correctly.